When a position line doesn't fit at the bottom of a page in the order document reports (including Sammelrechnung layouts), the report breaks the page, but the line's state isn't restored. The line should print correctly on the next page, not get lost or garbled.

In this report's item loop, the current position p is checked against the remaining space in three places. The first check uses TextHoehe capped at 40. The second, before drawing a Sammelrechnung header for a new Lieferscheinnummer, uses a height of 6 text lines plus 10.5. The third is a recheck after the header is drawn. Each check just returns true to request a new page. The base class already has PositionszeileZurücksetzen, which handles special lines such as "__POS__". Probably some per-line state has been consumed by the time we bail out, so the next page starts from a stale line.

The fix is to call PositionszeileZurücksetzen(p) right before each of those three early returns. That means widening the helper in the base class from private to protected. The other report variants share the same pattern, so they need the same treatment. A test should force a page break at each of the three spots, including a Lieferschein header that won't fit. It should check that the deferred line, especially a "__POS__" line, prints intact on the following page.